When a test run has more than one failed test result, alert generation reports that run several times, once per failed result. A run should give exactly one alert no matter how many of its results fail. Duplicate alerts clutter the diagnostics output and inflate failure counts.

The alert query in the transformer flattens each test run into pairs of run and test result. It keeps the pairs whose EnglishResult equals "FAIL" (case-insensitive) and then projects back to the run. That projection is the cause. A run with two failing results comes out twice, and every later step fans out from each copy, so the alerts repeat. The fix is to make the runs distinct right after the projection and before the Items check and the expansion into TestType. Deduplicating the finished alerts would be the other choice, but then I would have to decide how two alerts count as equal. At that point every copy is still the same run object, so reference equality on testRunType is enough.

A test should build one run holding two FAIL results and assert that GetAlerts returns a single alert. The DiagXml helpers can build that XML.